The order panel still cannot take a single line off the selected order, whatever kind of line it is: item, tee booking, check-in, voucher, deposit, membership, punch card, tip or other line. The totals then need to follow, and the register's lists and offline copy need to keep the edited order. Also, after lines are moved into an existing order, the register should switch to that order's tab. For a seat, that means its table's tab, with no intended seat left selected. Without this, removed lines linger and the cashier ends up on the wrong tab.

This view model holds the selected order as POSOrder. It exposes several bound collections alongside it: MenuCollection, TeeBookings, TeeGroupBookingCheckins, Vouchers, MembershipIds and PunchCards. It already logs opening the register with no sale. Other screens, probably the order list and the move-lines flow, need to remove a line, save the order and reselect a tab. I will give them one removal entry point that takes the line as an object and picks the right list by its runtime type. The alternative is one method per line kind, and those would all repeat the same recompute-and-save tail.

For each kind I remove the line from the order's own collection and, where the panel binds to a parallel collection, from that too. If I only touched the order, the panel would keep showing the line. If I only touched the panel, the saved order would still carry it. The order's lists may be null, so those removals are null-conditional. VoucherDeposit, Tip and OrderLineItem have no panel collection here, so only the order's list changes for them. The item case is written as POSApp.Models.OrderDetails because the short name is probably ambiguous with a data-model type, and I want the panel's type. An unknown type, a null item or a null order returns early, so nothing is recomputed or saved. Otherwise UpdateTotal runs, and then the order is handed to ApplicationData.UpdatePOSOrder. That save step becomes its own public member because other callers need it as well.

After a move into an existing order, the tab to select is the order itself when PrimaryOrderId is null. When it is a seat, the tab is the order in ApplicationData.POSOrders whose ID matches PrimaryOrderId. If that parent is missing, I fall back to the order itself rather than failing. If IndexOf finds no tab, I leave SelectedPOSOrderIndex alone instead of writing a negative index. In every case where there is an order, SelectedIntendedOrderSeatIndex becomes -1 so no seat stays picked, and the order is then saved.

Tests should remove one line of each kind and check two things: the order's collection and the matching panel collection both drop it, and the order is saved through UpdatePOSOrder. Passing an unrecognised object should leave everything untouched. For tab selection, tests should cover a primary order, a seat whose parent exists, a seat whose parent is missing, and an order that is not in the list. In each case the selected index should be right and the intended seat index should be -1.